The no-uniform-segment S-curve pieces are off by a factor of two. A zero-to-Vm move evaluated over its own duration stops at half the requested Distance, and a Vm-to-zero move starts at Distance/2 instead of 0. Short moves that never reach Vm therefore cover half the distance, or jump at the start. Each segment should run exactly from 0 to Distance over the time its time function reports.

The position law in GetPos_NoUniformSecZeroToVm is Jm·t³·(2·t1 − t)/(12·t1). At t = t1 this reduces to Jm·t1³/12. The code takes t1 as the cube root of 6·Distance/Jm, which gives a final position of Distance/2. GetPos_NoUniformSecVmToZero uses the mirrored form Distance − Jm·(t1−t)³·(2·t1 − (t1−t))/(12·t1). With the same t1 it evaluates to Distance/2 at t = 0, not 0. The two GetTime_NoUniformSec* functions use the same cube root, so their reported durations match this wrong t1. The curve shape itself is fine: jerk is Jm·(t1 − 2t)/t1, which peaks at Jm at t = 0. Only the duration is wrong.

I could change the 12.0 in the position formulas to 6, but that would stop Jm from being the peak jerk. So I keep the formulas and solve Jm·t1³/12 = Distance, which gives t1 as the cube root of 12·Distance/Jm. The constant changes in all four places together, so each GetTime stays consistent with its GetPos. Tests should check position 0 at t = 0 and Distance at the reported duration. They should do this both for a distance that reaches Vm and for one that does not. The case that does not reach Vm probably goes through these branches via the GetPos_Vel* and GetTime_Vel* wrappers. The tests should also check that both branches agree at the switch distance.